Drawings imported from plotter files come out wrong in two ways. A PD command that lists several coordinate pairs contributes only its first point, so polylines lose vertices. When the vertical scale factor is negative, the horizontal scale also flips sign, mirroring the drawing. All points should be kept, and only the intended axis should be mirrored.

In the scaling block, when |xFactor| exceeds |yFactor|, xFactor is clamped to yFactor's magnitude but keeps its own sign. Right now that is done by multiplying the sign of xFactor by yFactor itself. If yFactor is negative, which is likely for a y-down screen, the product's sign flips and x gets mirrored too. Using Math.Abs(yFactor) keeps x's sign and takes only the magnitude. panel1.Width is then computed from the corrected xFactor. The else branch probably needs the same check.

The PD branch reads only tokens[1] and tokens[2], so any further pairs on the same line are dropped. I'll step through the tokens two at a time from index 1, adding each scaled point and updating oldPoint. The loop stops when there is no next token or the next token is empty. That handles a trailing separator, and an odd count leaves the dangling value ignored rather than throwing. The existing early continue for fewer than three tokens stays. Tests should cover a multi-pair PD line giving all its points, a trailing empty token, and a negative yFactor leaving the x sign unchanged.